Picking "change password" for the logged-in user currently fails with a "Change Password not implemented" exception. Users whose account allows it should be able to enter a new password and have it stored, so they can rotate it or clear a forced change.

Right now ChangePassword just throws, so any caller that offers a password change crashes. I want it to return a bool like the other provider methods. It should return false when the user isn't allowed to change the password, when the dialog is cancelled, or when the entry is empty. I'll reuse the existing Tcl_UserLogin dialog and retitle it "Security : Cambio Password". I'll prefill the current UserName and read back dlg.Password, rather than build a new form. On OK with a non-empty value, I'll set the password on CurrentUser() and clear MustChangePassword, since the change has now been made. Then I'll persist through SecurityWriter.UpdateUser with ewoUpdate and return its result.

This relies on the writer actually implementing UpdateUser, which the Firebird data module gains alongside this. Its UPDATE writes PWD, NOME_COMPLETO, MUST_CHANGE_PWD and CANNOT_CHANGE_PWD by USERNAME. The dialog only asks once, with no confirmation field. A test should check that the new password lands in the users table, that MUST_CHANGE_PWD becomes "N", and that a cancelled or empty dialog leaves things unchanged and returns false.